Two WPF helpers break their own promises. The bounded ancestor search can return the stop-at ancestor itself when it is of the requested type, although it is documented never to return it. ClearValuePreserveBinding wipes out the binding on bound properties instead of keeping it. Both should behave as documented, so callers get correct results and bindings survive.

In the bounded ancestor search, the step that handles the current node does `child as T` and returns a match before it compares the node with topParent. When the walk reaches topParent and topParent happens to be a T, it is returned, even though the comment says it never is. I am moving the topParent check ahead of the type test. Then reaching topParent always yields default(T), and matches below it are still returned. A test should build a chain where topParent is a T and nothing between it and the start is, and expect default. A second test should show that a T sitting below topParent is still found.

ClearValuePreserveBinding calls SetValue when the property is data bound. A local SetValue replaces the binding, so the method destroys exactly what its name says it preserves. SetCurrentValue changes the effective value and leaves the binding expression in place, so I am using it for the bound branch. The unbound branch keeps using ClearValue. I will also reword the comment to say that the default becomes the current value. A test should check that after the call IsDataBound is still true and the property reads defaultValue. For an unbound property, the local value should be gone.